The configuration screens refer to the same cellular monitoring channel under different names: one uses GPRS, another Cellular, another Gprs. Watchdog kinds are spelled the same inconsistent way (GPRS, GprsWatchdog, GSM). Now that the shared core library has settled on one name per channel type and per watchdog kind, and has moved a few types, this screen no longer matches it. Please align it with the core library's current names so it builds again and finds the cellular channel and GPRS watchdog settings the same way every other screen does. Saved device configurations must not change.

This view model reports itself as the connection channel for GPRS through its ChannelType property. It pulls the device's channel out of ObservableDevice.MonitoringChannels by matching ChannelType.GPRS, both when it refreshes after a context change and at the start of UpdateContext. In UpdateContext it also counts channels of that type to decide whether to save the primary address and port or blank them. It reads the GPRS watchdog settings with WatchdogType.GPRS and writes them back through WatchdogAssistant.SetWatchdogParams with the same key. The core library now uses one member, ChannelType.CellularNetwork, where screens used GPRS, Gprs or Cellular, and WatchdogType members are now Gprs and Gsm. Every reference here to the old names has to follow.

The channel lookup matters most. If this screen filtered on a different member than the one the device actually uses, SingleOrDefault would return null. The cast to CellularNetworkChannel would then leave _channel null, and the Count check would quietly blank the primary address and port on save. So the ChannelType property, both SingleOrDefault calls and the Count call should all use CellularNetworkChannel's type, ChannelType.CellularNetwork. That is what the cellular view model uses too. SingleOrDefault still throws if a device lists more than one such channel, and I am keeping that behaviour; the existing comment already documents it. I don't see a reason to loosen it to FirstOrDefault in a rename.

For the watchdog I switch to WatchdogType.Gprs in both the read and the write. The options parameter is still fetched with index 1, and I leave it alone because only the enum spelling changes. The load side currently calls SetWatchdogControls as if it were an extension on the checkbox. The cellular and general settings view models call WatchdogAssistant.SetWatchdogControls with the checkbox as the first argument, so I use that same form. It probably no longer resolves as an extension after the core changes, and even if it does, the explicit static call makes this screen match the others. It also mirrors the SetWatchdogParams call on the save side.

The import of Application.Core.Models.TimeValue is a plain namespace using. TimeValue is referenced as a type holding the nested members these screens use, so the import needs to be using static. Every sibling view model that imports it gets the same treatment. Other screens also pick up the Logger namespace move, AuthorizationType.Installer and IpType.DHCP. I'll look at whether anything in this file depends on those too, and search the rest of the solution for leftover GPRS, Cellular, GprsWatchdog and GSM references so nothing is left pointing at a removed member.

Edge cases: a device with no cellular channel must still save APN and timing values and blank the primary address and port, as the comment in UpdateContext describes. After the channel swap, SetBackupServerParamsVisibility is reapplied so the freshly fetched channel gets BackupServer.IsActive from the checkbox. That only works if the lookup actually finds the channel, which is the point of matching the right member.

A test should pin down that ChannelType returns CellularNetwork, and that with one CellularNetwork channel on the device, UpdateContext writes the primary address and port and mirrors them into that channel. With none, the test should check they are blanked. Another test should load and save the GPRS watchdog through WatchdogType.Gprs and confirm the checkbox, inactivity time and reset option round-trip unchanged, with options still read at index 1.